The Player code borrows weapon-view constants (VIEW_ANIM_IDLE_STAKE, VIEW_ANIM_IDLE_PISTOL, VIEW_ANIM_RELOAD_PISTOL, VIEW_ANIM_RELOAD_RPG) for jobs that have nothing to do with weapon animations. They serve as the ping reply delay, the keyboard row length, the cursor blink interval, the screensaver trail size and even the safe's item type. That makes the terminal, screensaver and safe logic hard to read. Changing an animation number would also quietly break unrelated behaviour. Each value should say what it really means, and the game and its tests should behave exactly as they do now.

Right now the LCD ping screens show a "Reply from …" line once m_PingFrame goes past VIEW_ANIM_IDLE_STAKE, which is 10. The helmet keyboard row loops to the same constant. The cursor blink and the screensaver trail arrays use VIEW_ANIM_RELOAD_RPG (15), and the trail draw loop uses VIEW_ANIM_IDLE_PISTOL (12). The safe unlock looks up its item with FindObjectByType(VIEW_ANIM_RELOAD_PISTOL), which is 13. The scene setup registers the safe item under that same 13 and the test asserts against it. The values happen to work, but nothing ties them to what they control.

I'll handle each use on its own terms. The safe is an item type, so it belongs in Item.ItemType next to SafeTextPaper, and the lookup becomes (int)Item.ItemType.Safe. Its numeric value changes from 13 to 1. That only matters if every place that adds or finds the safe changes with it, so the unlock code, the scene setup that adds the Safe item, and the test assertion all have to move together. I should still check for any other place that adds or finds the safe by the old number.

For the ping thresholds and the keyboard loop, a literal 10 reads better than a new name. The keyboard count really is the length of keyboard1, and the old comment warned that Substring(i, 1) would throw if the constant ever went above 10. For the cursor blink and the trail I'll use named constants with their own comments: LCD_CURSOR_BLINK_FRAMES, SCREENSAVER_TRAIL and SCREENSAVER_TRAIL_DRAWN. The trail arrays are SCREENSAVER_TRAIL + 1 long, and the shift loop counts down from SCREENSAVER_TRAIL. The drawn count of 12 stays below the kept length of 15 on purpose. After that the VIEW_ANIM_* constants have nothing left to do and can go. HITZONE_NONE stays, with a comment that it means a use that isn't a hit.

Every numeric value except the safe's item type stays the same, so ping timing, blink rate and trail look are unchanged. The existing safe test should still pass using the enum. It checks that TriggerSafe completes, that the note becomes visible, that the safe item's visibility is None, and that the player ends up back InGame.